The capsule manager is moving onto the shared client context, but that context holds only the data dictionaries, the startup parameters and the list of available databases. The capsule code also needs client-wide state: the main window that workspace commands target, whether screen changes are tracked, whether the client runs as a proxy or in a faulted state, and the user's rights on the server's capsule folders. It also needs a way to tell whether an open screen has changed since it was saved, and a way to drop screen pagers on entities that a database no longer has. The context should provide all of this in one place.

Today the context is a singleton reached through Current. It keeps data dictionaries by name, the startup parameters and a settable collection of available databases. The capsule manager code I am bringing over needs more than that, and other parts of this work read it from this shared place. Those parts include the folder-permission check in the capsule manager, which takes a folder-rights dictionary and an access mask. The simplest approach is to extend the context rather than pass these values through every call.

Most of the state is plain auto-properties: CheckChanges, IsProxyService, IsFaultedState and IsSecurityFolderProfileEnabled. Their meaning goes into the doc comments so the capsule code reads clearly. For folder rights I keep a readonly Dictionary<string, TSECURITYACCESS> exposed through a getter only. Callers fill and clear its contents, but they cannot swap the instance out from under code that holds it.

The main window is WPF. I keep the backing field typed as object, with a comment saying why, so the context can still load where WPF does not run. The public MainWindow property casts to Window. I should probably check that nothing outside WPF touches that property, because the property's signature still names the Window type.

For change tracking I considered putting the saved hashes on each Screen. I chose a Guid-keyed dictionary on the context instead, with four small operations: add, remove, contains and same-hash. AddScreenHash overwrites an existing entry, so saving the same screen twice just refreshes it. RemoveScreenHash on an unknown Guid does nothing. HasSameScreenHash returns false when no hash is stored, so a screen that was never recorded counts as changed. That is the cautious answer when deciding whether to save on close.

PurgeWrongPages is static because it works on a given Screen, but it still reads the data dictionaries through Current. It loops over a copy of the page keys, using Cast<string> and ToList, since the keys are probably non-generic. For each database that has a data dictionary, it removes the pages whose EntityIdx is not among that dictionary's entities. A database with no data dictionary keeps its pages untouched. That is deliberate: a database that is not loaded should not wipe a user's pagers.

The file needs System, System.Linq and System.Windows usings. Tests should cover these points:
- The hash round trip, including the false result for a Guid that was never added and the result after removal.
- PurgeWrongPages keeping valid pages, dropping pages on missing entities, and leaving pages of a database without a dictionary alone.
- The folder-rights dictionary staying the same instance across reads.